The Execution page's code is cluttered. Fields are created with fully qualified global names, and in user_sql arrays are declared as null only to be assigned on the next line. Strings also get redundant ToString() calls. This makes the query-string-to-SQL logic harder to read and maintain. It should be tidied with no change in behaviour.

Right now the page builds its helper fields with `new global::my_conn()` and `new global::my_basic()`. The declared types on those same lines are written unqualified, so the prefix only adds noise. This assumes nothing else in scope shadows those names, which is worth a quick check. In user_sql, `arr` and `genang` are each declared as null and then assigned right after from Split. Each element of `arr` is already a string, yet the code calls `arr[i].ToString()` before IndexOf and Split. Since a string's ToString returns the string itself, those calls do nothing.

I plan to declare and initialize in one statement and drop the ToString calls. The "x=" and "y=" checks, the split on '=', and the later use of `genang[1]` stay exactly as they are. A segment with no '=' still fails on `genang[1]` just as it does today; that is not in scope here. A test should pass a few query strings through user_sql, including x/y button pairs and empty values, and confirm the SQL output matches the current output.